When the licence server refuses to start a free trial, StartFreeTrial throws an exception built from the server's HRESULT. The refusal should be logged instead, with the trial values left as they were, so callers do not fail and the trial simply stays unstarted.

Today StartFreeTrial passes the computer ID, read through RegistrySettings from the trial hive location, to LicenceServer.StartTrial. Any negative HRESULT goes to Marshal.ThrowExceptionForHR, so the exception reaches whoever called the manager. I would rather not change the signature to return the HRESULT or a bool, because every caller would then need a look and an update. Logging through EventLogger.Singleton.LogError keeps the method void and still records why the start failed. I'll tag the entry "CWDBackupManager::StartFreeTrial" and format the code as 0x{0:X8} so it reads like a normal HRESULT. Non-negative codes, including success variants other than zero, still count as success, as they do now. The summary comment has to change as well, since it currently says a refusal is thrown.

The existing test already reads GetActivationInfo and asserts that the manager is not activated. I'll extend it to call StartFreeTrial against the refusing server. The test should confirm that the call does not throw. It should also check that a second GetActivationInfo returns the same freeDays and trialStarted as before, and that activated is still false.